Reading back a saved workbook breaks on sheets that have one filled cell or none. GetUsedRange fails for a sheet holding one value, and for an entirely empty sheet, instead of returning data. Callers need a 1×1 array in both cases: the lone value, or null for an empty sheet. Saving to .xls should also write an ordinary Excel workbook.

Today GetRowCount and GetColumnCount call Cells.Find("*") and read .Row or .Column straight off the result. On a sheet with no content Find returns null, so that fails. GetUsedRange then casts usedRange.Value2 to object[,]. When the range is a single cell, Excel hands back the scalar value, not an array, so the cast throws. I want both cases to behave like Excel: an empty sheet counts as used up to A1. The fix is a null check on the Find result that falls back to 1, plus a safe `as` cast. When the cast yields nothing, I build a 1-based 1×1 array that holds Value2. The array has to be 1-based to match what Excel returns for multi-cell ranges, so callers can keep indexing from [1,1]. Separately, SaveAs defaults to xlAddIn for .xls, which is wrong; xlExcel8 is the ordinary .xls format.

The round-trip test should pin down both edge cases. I put one value "alone" in the first sheet and save an extra sheet named "Empty" with no content. After reopening, "First"[1,1] should equal "alone", and "Empty"[1,1] should be null. The existing checks on "Second" stay as they are.